When PlaySounds starts a clip sequence, it runs the stop callback left by the previous single clip. That callback can later run a second time when the old clip's StopPlay timer fires. Each stop callback should run at most once.

PlaySounds stops any running _corPlaySounds coroutine and invokes StopPlayAction so the previous single clip's listener learns it was cut off. It then starts a new CorPlaySounds. It leaves StopPlayAction set, though. The single-clip path probably has a StopPlay timer or delayed call that still invokes StopPlayAction when the old clip's length elapses. That timer would fire the same callback a second time, partway through the new sequence. I still need to look at the StopPlay code to confirm this.

The smallest fix is to null StopPlayAction right after invoking it in PlaySounds, since PlaySounds takes no callback of its own. Any later invocation via ?. then does nothing. I also update the summary comment to say the callback is cleared. A test should play a clip with a stop callback, call PlaySounds before the clip ends, wait past the original clip length, and assert the callback ran exactly once.